The main view model class ГлавнаяМодель is split across several partial files, and some of its fields are now declared in more than one place, so the project no longer builds. Each member should be declared exactly once, and the old declarations should stay in place to read.

This part of ГлавнаяМодель declares, among many others, three fields at issue here. One is _лентаПрочитана, a nullable tuple of count and latest date. The other two are readonly dictionaries, _боты mapping a string to ПриёмБота and _состояния mapping a string to a string. According to the notes I am attaching, the same fields are now declared in other partial files of the class. C# rejects duplicate members across the parts of a partial class, so one set has to go. The same clash exists in another part for the static _кисти brush cache and the ПриСменеОтчёта handler.

I could simply delete these lines. Instead I wrap them in #if ПОВТОР with a short comment naming the file that now owns each member, so a reader can find the live declaration while the compiler skips this one. This only works if ПОВТОР is never defined. I still need to check DefineConstants in the project file and any #define directives.

The live copies need the same initializers, `= []` for both dictionaries, and _боты and _состояния must stay readonly. The _кисти cache must stay static so that one brush is still shared per colour. A clean build is the main check, with nothing reporting a duplicate or missing member. After that I want to confirm that bot state, the feed-read marker and report-step notifications behave exactly as before.